The CSFxx device model declares its own copies of the shared EDD enumerations: regulator control mode, DS60 and DS102 status lists, and PA unit codes. These lists are the same as the ones the CM44x model uses. Keeping two copies means they can drift apart, and a fix made in one place never reaches the other. The attributes in the CSFxx parameter containers should point at the single CM44x definition of each list. Labels, defaults, slots and dependencies must stay exactly as they are.

Right now every ConstantEDDEnumeratedListAttribute in the CSFxx containers takes a typeof on a type in the DP_11_155C_0501_CSFxx namespace. In this file those are regulator01_control_mode_Enumerated8 for the control mode and DS60_Enumerated8 for the unipolar-minus output status. The same pattern runs through the mathematic, chlorine, PEM and binary-input containers, which also use DS102_Enumerated8 and ENUM16_PA_UNIT_Enumerated16. The fix is to retarget each of these typeof references to the same-named type under DP_11_155D_0401_CM44x. I'm not adding an alias or a using directive, because the fully qualified names are already spelled out everywhere. Changing only the namespace segment keeps the edit mechanical and easy to grep. Nothing else on these attributes changes, including the 0x1 default on the control mode.

Edge cases come from values that must be members of the lists. The control mode default of 0x1 must exist in the CM44x control-mode enumeration. The unit defaults used elsewhere, 1213 and 1997, must exist in the CM44x ENUM16_PA_UNIT_Enumerated16. I still need to confirm both, and also check that the CM44x enums list the same members under the same values. One unrelated fix rides along: a DependencyAttribute in the binary-input container names a global_dep type through a nested container path. I'll point it at the namespace-level inputbinarymodule03_inputpfm_pv_global_dep, assuming that is where the type actually sits. After all of that, the local CSFxx enum copies probably have no remaining references. I'll check that before deciding whether to drop them.

A test should reflect over all CSFxx containers and assert three things. First, each enumerated-list attribute resolves to a type in the CM44x namespace. Second, every constant default is a defined member of its list. Third, the labels and slot attributes are unchanged.